When a scene with more than one crystal is exported to COLLADA, the unit cell materials, effects and face geometry are written under the same fixed ids for every crystal. The resulting document contains duplicate ids. Every unit cell then resolves to whichever definition the importer picks, so each crystal loses its own edge colour, face colour and face shape. Each crystal's unit cell should be exported with ids that are unique to that crystal, so multi-crystal scenes open correctly and every cell keeps its own appearance.

Right now, for every structure that is not a molecule, the exporter calls WriteUnitCellMaterialForCrystal, WriteUnitCellGeometryForCrystal and WriteUnitCellFaceGeometryForCrystal. The material writer creates an effect called "UnitCellEdgeEffect" and a material called "UnitCellEdgeMaterial". When FillFaces is on, it also creates "UnitCellFaceEffect" and "UnitCellFaceMaterial". The face geometry writer emits a geometry called "UnitCellFaceGeometry" along with its sources, arrays and vertices. All of these ids are literal strings. Later, the node writers point at them: the edge segments bind "#UnitCellEdgeMaterial", and ExportUnitCellFaces instances "#UnitCellFaceGeometry" and binds "#UnitCellFaceMaterial". With two crystals, every one of these ids shows up twice in the library sections.

The fix needs something that tells one crystal apart from another. Polyhedron keys already use the structure's position in StructuresToExport for the same reason, so I'll follow that convention. Each id gets the suffix `_N`, where N is StructuresToExport.IndexOf(crystal). I could add a counter that goes up once per crystal, but the node writers run separately from the library writers. Each side would have to recompute the counter and hope it matches. IndexOf gives the same answer wherever the crystal is passed, so both sides can derive it on their own.

The material writer computes the index once. It then suffixes the edge effect id, the edge material id and the instance_effect url, and also the face effect, face material and their link when FillFaces is set. The face geometry writer builds one name string, "UnitCellFaceGeometry_N". It derives every inner id and every internal reference from that name: vertexSource, vertexArray, normalSource, normalArray, vertices, and the accessor and input sources that point at them. If I miss any one of these, the reference dangles inside the mesh, so I need to check them all. On the consumer side, the edge segment's instance_material target becomes "#UnitCellEdgeMaterial_N". ExportUnitCellFaces uses the same index for both its geometry url and its material target.

Some things stay as they are. The ExportUnitCellFaces node still has the fixed id and name "UnitCellFaces", so scene node ids can still collide across crystals. Likewise, the unit cell edge geometry itself, written by WriteUnitCellGeometryForCrystal, still needs a look for the same problem. The symbol names "UnitCellMaterial" and "UnitCellFaceMaterial" are local to each bind_material, so they don't need suffixes. I'll also update both comments: the one on StructuresToExport and the one at the call site, which currently says the ids are fixed.

On edge cases: IndexOf depends on the crystal actually being in StructuresToExport. If it weren't, every such id would end in "_-1". That should hold, since these writers are called while iterating the list. IndexOf compares with the default equality, so the same crystal instance appearing twice would get the first index for both. That's harmless here, because the two would describe the same cell anyway. A crystal with FillFaces off returns early from the face geometry writer and never writes face materials. ExportUnitCellFaces is probably only called when faces are filled, but I should confirm that, since otherwise it would reference ids that don't exist.

For tests, I'd export a scene with two crystals, at least one with filled faces, and check three things. First, every id attribute in the document is unique. Second, every "#…" url, target and source resolves to an element that exists. Third, each crystal's face node references geometry and material carrying its own index, and the edge colours in the two edge effects differ when the crystals' line colours differ. A single-crystal export should still validate, now with "_0" suffixes.